The data-labels position resolver no longer matches the current GXplorer query output format API: its switch refers to enum member names that have been renamed. Bring it in line so the project builds against the updated API and still reports "Columns area" or "Rows area".

This resolver switches on a query's ShowDataLabelsPosition and maps each enum member to its stored text. It maps ColumnsArea to "Columns area" and RowsArea to "Rows area", and there is a default branch after them. The updated GXplorer.Common.Parts.QueryOutputFormat API now exposes these members as Columns and Rows, so the old case labels will not compile. The same kind of rename reaches the sibling resolvers too: PlotSeriesOption, ContinentOption's South America member, and QueryElement's Aggregation and DataType, which become properties instead of method calls. Those files need the matching fix.

I only rename the case labels and leave the output strings alone, because stored pattern values must stay "Columns area" and "Rows area". Mapping through casts or integer values would hide any future drift, so I prefer the compile-time names. The comment says unknown values and non-query objects fall back to "Columns area". The default branch is probably what does that, and I'll check it still does. A test should confirm that Columns and Rows give the expected strings and that other input gets the fallback.